The ball's control depends on frame rate: at a higher frame rate the same key held for the same time gives a different speed. Touching a wall and then leaving it also drops the ball into air control, even though it still rests on the field. Both should behave consistently.

Move_ball applies forces_ in every Update, so the push per second grows with the frame rate. I plan to scale it by Time.deltaTime over Time.fixedDeltaTime. A single OnCollisionExit also resets forces_ to forces_ncontact, even while the ball still touches something else, so I plan to count contacts and switch to air values only when the count reaches zero. The test harness cannot check either fix today. Level.Frame always sets deltaTime to .02, and the ball in a new Level has no contact counted, so leaving a wall would look like leaving the ground.

In Level, the constructor should send OnCollisionEnter after Start, because the ball rests on the field. Frame should take an optional dt that defaults to .02, so existing callers keep their timing. Probably fixedDeltaTime is also .02, which keeps the old expected velocities. The new test should enter a wall, exit it, then play two UpArrow frames of .01 and expect (0, 0, 10). Reaching 10 means the ball kept ground force after leaving the wall and got the same push as one .02 frame.